In the relationship scoring graph, two branches currently stop early. First, once the chosen character has been checked, nothing carries on from there, so the family's sign checks never run and the game never reaches either the normal or the dark outcome. Second, after the just-ended chapter is stored in PrevChap, the final-choice chapter check never fires. Both should flow on so that the ending logic actually runs.

Right now Relay_In_16 fetches the chosen character through property_Char_Detox_ScriptEditor_Parameter_Char_60_Get_Refresh, hands it to the CompareGameObjects node 16, and then returns. No further relay is called. The other method I'm touching compares local_PrevChap against its cached previous value, updates the cache, and also ends there. That leaves both chains without a next step. The family sign checks (Relay_In_108) and the final-choice chapter check (Relay_In_145) are never reached along these paths.

The full link from node 16's outputs into the scoring isn't ready yet. For now I call Relay_In_108 unconditionally at the end of Relay_In_16, so the sign checks run on the statuses as they currently stand and still finish in the normal or dark outcome. I'll record that in a summary comment on the method. Routing through the Same/Different outputs of node 16 would be the more exact approach, but it depends on scoring wiring that isn't in place, so it can come later. In the PrevChap method, I call Relay_In_145 only when logic_uScriptAct_SetGameObject_uScriptAct_SetGameObject_39.Out is set. That gates the chapter check on the SetGameObject action that actually wrote PrevChap, so it doesn't fire on every refresh. I've placed this outside the change-detection block.

Relay_In_108 and Relay_In_145 are probably defined in the rest of the graph, and I still need to confirm that. A test should check two things. Entering Relay_In_16 has to reach one of the two outcomes. Relay_In_145 has to run only after node 39 reports Out.